Nothing checks that the ZoomAll command frames a drawing correctly. After drawing a single line and choosing ZoomAll, both ends of the line should be visible in the view window. The line should also nearly fill the window's width or height, leaving only a small margin. A regression there would go unnoticed.

The Graphics2D test class already drives the program: it creates documents with m_program.NewDocument, draws with DrawLine, clicks commands by name, and closes documents through Application.DocManager. I add a test that draws one line from (0,0) to (10,5) and clicks "ZoomAll". It then reads the active view's ViewMap, casting it to ViewMap so it can reach WCtoDC and ViewControl. Both endpoints, mapped to device coordinates, must lie inside the control's ClientRectangle.

Being inside the window is not enough, because a zoom that shrinks everything to a dot would also pass. So I also require that the line's horizontal extent covers at least 0.85 of the client width, or its vertical extent covers 0.85 of the client height. Only one axis is required because the aspect ratio decides which side limits the fit. The vertical term uses start.Y minus end.Y because device Y probably grows downward. The document is closed at the end, as the other tests do.